In the headless harness, clicking a UI handler by name picks whichever live component first has a matching method. If several components share a handler name, such as a pause popup's continue handler, the wrong one fires. A quit request should also end the process.

Today Click goes through every live MonoBehaviour from Live() in order. It takes the first one whose type has a public or non-public instance method with the given name and a parameter count that fits the arguments. UI handlers like ON_CLICK_CONTINUE are probably defined on more than one popup class, so the command can run a handler on a component the user did not mean. I considered a separate command or a type argument, but that would shift the positional args the handler gets. Instead I'll accept TYPE.HANDLER in the name: the part before the dot filters by the exact GetType().Name, and the last segment is the method name. A plain name with no dot behaves as before. Each name is matched exactly, so a base-class name won't match a subclass.

The Button fallback further down uses `name`. It will now see only the last segment, which seems fine but still needs a check. Separately, when Application.quitting fires (a quit or exit button), I'll hook it to call Environment.Exit(0) so the harness doesn't hang. A test should click N5UIPopupPause.ON_CLICK_CONTINUE while another component exposing the same handler is live, and confirm only the pause popup's handler runs. It should also confirm that plain names still resolve.